The side-jobs play test runs the bus, news, ring and rooftop jobs, but it never reaches the jewelry store fire. A regression there would go unnoticed. The test should also start the store fire through its development-build shortcut and confirm that the run begins with the three trapped people set inside.

The test today taps through the side jobs and asserts SwingSideJobs.Running. After that it copies play.Log and checks for the jobs, news, ring-run and rooftop-run lines. The store fire is not touched anywhere in it. That run is reached by F10, and F10 probably only works in a development build. So I set SWING_DEVELOPMENT_BUILD to "1" around the tap and clear it right after, so the flag cannot leak into later input or other tests. I would rather do this than call into SwingStoreFire directly, because it exercises the real key path a developer uses.

Once F10 is tapped, SwingStoreFire.Running should be true. The "three are in" line may only be logged after he arrives down the street, so I step frames until it shows, up to 600 of them. This has to happen before log is captured so that line gets into the copy. Then the test pins down that exact log text along with the existing assertions.